Loading settings does not match how they are saved. When storage is set to the database but the database is not open, or storage is set to file but an open database is passed in, nothing is read from the file. Load should read from the same source that Save writes to.

Right now the load path reads the XML file only when both of two things hold: storage is not StorageType.Database, and database is null or not IsOpened. So if storage is the file but the caller passes an open database, the file is skipped. If storage is the database but the database is closed or null, the file is skipped too. The old comment says outright that nothing is read in that second case. In both cases the loaded settings don't come from where they are stored. The cause is the && joining the two tests. The rule I want is: use the database only when storage is Database and the database is open, and read the file otherwise.

The fix is to change the && to ||, so the file branch runs unless storage is Database and the database is open. I'll rewrite the comment to say this matches Save. I still need to check Save's condition so that wording is accurate. I'd rather keep the existing branch and fix the boolean than rework the whole structure. A test should cover all four combinations of storage type and database state. Only Database with an open database should skip the file, and a missing file should still behave as it does now.